In the address settings screens, the program key list shows its rows with no icon at all. The user cannot tell at a glance each entry's send mode, or whether it was added, changed or deleted. Other address lists already show an icon per row for send mode and state. The program key list, and the group abbreviation list beside it, should do the same, so that pending edits, deleted rows especially, stand out before they are saved.

In myInit the form sets up lstData through CFormUtility.SetListViewStyle and passes Nothing as the image list. In the refill loop each row is added with only its edit-mode text from GetItemData, so no row carries an image index. Setting.Address.UserControl.UCtlIconListAddress already holds icons per send mode and state, and it has a shared GetImageIndex that works out the index for an entry. Here it takes ProgramKeyCollection(intLoop).

I will keep a UCtlIconListAddress instance in a field named myIconList, add it to components so it is disposed with the form, and pass myIconList.Items to SetListViewStyle. When the rows are added, I use the Items.Add overload that takes text and an image index. This fits better than building another ImageList for this form, because the icons and the logic that maps an entry to an index live in one place and match the other address lists. GetImageIndex probably accepts program key entries already. I still need to check that it has overloads or a common base for both the program key and group abbreviation types. The group abbreviation form needs the same change, with GroupAbbrCollection.

A test should delete a row and then check the ImageIndex of that row. The deleted state should map to index 11, the deleted icon of the send-mode icon list. Some dialogs now open a message box on accept. So the Accept helper in the tests should post PerformClick through BeginInvoke, so that the box can be answered in turn.